In the alliance help request view, the "back" button does nothing, so the player has no way to return to the alliance info page from inside the request. A tap on it should bring the info page back. Tests should be able to press that button directly instead of reaching for the alliance dialog's own go-back button.

PlayerHost registers behaviour for host components through Host.Holds. For AllianceRequest, it wires only the "request" child to "OnRequest". The "back" child has no handler, so pressing it has no effect. The test in AllianceTests works around this by looking up the last MainDialog whose ID is "allianceDialog" and pressing its GoBackButton. That is fragile and is not what a player would tap. I'll add a second Holds registration that uses the same Button helper to bind "back" to a "Back" method on AllianceRequest. That method probably exists, but I should confirm it and check that it returns to the info page. Reusing Button keeps this consistent with the request button and avoids a new mechanism.

The test then presses ask.transform.Find("back") and should pin two things down. Afterwards, the reinforcement row can still be tapped. The request's covers are then the capital troops, with the second cover to the right of the first. CoverTable now detaches its children after destroying them, probably so that stale covers from the previous page don't linger in the layout when the second page is built.